If the plug-in loader searches its folder before a plug-in is enabled, that plug-in stays invisible even after it is added to the enabled list. Later searches should return every enabled plug-in, however many searches came before.

The folder scan tests each file with IsPluginAllowed first and IsPluginEnabled second. A comment there says _loaded is case-insensitive, so a second file with the same name is skipped. That makes me think IsPluginAllowed records the name in _loaded as a side effect. If so, a file that is allowed but not yet enabled gets marked as seen on the first search. The next search then rejects it, even though it is now in EnabledPlugins. I need to check IsPluginAllowed to confirm this. The smallest fix is to swap the operands so the enabled check short-circuits first, and only enabled files ever reach the recording step. This keeps the duplicate-name handling intact, so I prefer it to moving the bookkeeping out of IsPluginAllowed.

The test puts an empty Priledor.Flc.Check.Declaration.dll in a temp folder. It enables an unrelated name and expects GetPlugins to return nothing. It then enables Declaration and expects exactly one result. Separately, the file read loops until the buffer is full and throws EndOfStreamException on a short stream, because a single ReadAsync call may return fewer bytes than requested.